When saving a form or template record fails partway through, the template stays locked. Today the lock is only released at the end of a fully successful save. If the detail-table save fails, the work-item commit fails, or an exception is thrown, the method returns with the lock still held, and later saves on the same template are blocked. Any picture transaction that was started is also left open on those failure returns. The lock should be released however the save ends, exactly once, and any open picture transaction should be closed on failure.

At the moment `lockState` is declared inside the `try`. The lock is taken with `el.gaz`, and the only `el.gba` call sits just before the final `return true`. The existing comment even notes that the release is not reached on the early-return paths. So the `return false` after `ack` fails, the `return false` after `CommitDataWriterWorkItems` fails, and any exception caught below all leave the template locked. Those same two early returns also skip cleanup of the picture transaction when `picTrans` is set.

I'll move `lockState` above the `try` and add a `lockTaken` flag. The flag is set right after `el.gaz` returns and cleared right after the success-path `el.gba`. The `finally` then releases the lock only when the flag is still set. I prefer this to moving the release into `finally` outright for two reasons. It keeps the success path releasing at the same point as now, before `finally` runs `EndTrans`. It also avoids calling `el.gba` when `el.gaz` itself threw and no lock was ever taken. For the picture transaction, I'll call `ya.bxe()` on the `ack` failure path and `ya.byi()` then `ya.bxd()` on the commit failure path. These names are unclear, so I still need to confirm that each pairing matches what the surrounding `picTrans` handling does at that stage.

Tests should cover several cases. A failing `ack` returns false and releases the lock once. A failing work-item commit does the same and closes the picture transaction. An exception thrown after the lock is taken still releases it. A successful save calls `el.gba` exactly once, not twice. An exception from `el.gaz` leads to no release call.